The FTP server's control channel can get stuck when a command line holds a bare LF before its CR LF terminator. For example, "SITE a" LF "b" CR LF arriving in one packet is never treated as a complete command. The server keeps waiting for more input, and the client gets no reply until the line eventually fails as too long or the connection times out. Only CR LF should end a command. A bare LF anywhere in the line, including at the very start, should stay part of the command text and must not stall the session.

The reader fills a fixed buffer of BufferSize bytes. After each successful receive it calls ExtractLine with the offset and count of only the newly received bytes. ExtractLine finds the first LF in that range with Array.IndexOf. If the LF is at index 0 or has no CR before it, it returns null, and the read loop goes round for more data. When it does find a CR LF, it decodes everything before the CR, turns Telnet "CR NUL" back into CR, and shifts any surplus bytes to the front of the buffer.

The bug is that a single bare LF stops the search. If a chunk holds a bare LF followed by a proper CR LF, ExtractLine returns null after looking at the bare LF alone. The next receive then searches only the next batch of new bytes, so the CR LF already sitting in the buffer is never looked at again. The command hangs until the client sends something more. If it sends nothing, the read ends in a timeout, or the buffer fills up and the result is the line-too-long status. The same applies to an LF at index 0: it is rejected, and nothing later in that chunk is examined.

Rescanning the whole buffer on every receive would also fix it, but that throws away the point of searching only new bytes. Instead I keep the range [offset, offset + count) and loop inside it. I start just before offset, call IndexOf from the last LF plus one up to the end of the range, and stop at the first LF whose previous byte is 13. A bare LF, including one at index 0, just continues the loop, and when no LF is left the method returns null. The older bytes still never need a second look. They held no CR LF, and an LF in them would only ever be a bare one. The CR check reads data[lineFeed - 1] without regard to offset, so a CR left at the end of the previous chunk still pairs with an LF at the start of the new one. I am also dropping the repeated reads of this.buffer into arraySegment and working from one byte array throughout.

Edge cases need care. The IndexOf count must be end - lineFeed - 1 so the search never runs past the buffered bytes. The lineFeed > 0 guard has to come before indexing lineFeed - 1. The decoded line will now contain any bare LFs, and that is what I want. The remainder-shifting logic stays as it is: consumed is lineFeed + 1, and the bytes after it move to the front.

Alongside the fix, the reader type, its status enum, the result struct and their members are renamed. I am also adding doc comments that spell out each status and mention that PASS is logged masked when password hiding is on. Every caller of the read method and every place that inspects the status or the command text has to follow the new names. Those call sites still need a look to make sure nothing is left pointing at the old ones.

Tests should drive the server with raw bytes; the test client's SendRaw allows that. The cases I want pinned down are these. First, a bare LF before CR LF in one write yields exactly one command, with the LF kept in its text. Second, a line starting with LF is accepted. Third, CR at the end of one write and LF at the start of the next completes the line. Fourth, two commands in one write are both answered in order, which checks the surplus bytes. Finally, an unterminated line longer than the buffer still gets the too-long outcome and not a hang.